Label templates lose underscores inside ordinary values. A field like 2026_12_01 or a part code containing underscores gets treated as underline or italic markup, which strips the underscores and mangles the printed text. Underscores inside a word should print literally, and underline and italic markers should still work around whole words or phrases.

Right now ItalicPattern matches __(.+?)__ and UnderlinePattern matches _(.+?)_ with nothing stopping a match in the middle of a word. In a value like 2026_12_01, the two inner underscores pair up, so "12" is read as underlined text and the underscores are consumed. Double underscores inside identifiers get the same treatment from the italic pattern. I'll require that the opening marker has no word character before it and the closing marker has no word character after it, using (?<!\w) and (?!\w). That keeps the markup working for "_word_" or "__a phrase__" with spaces or punctuation around it. I'm choosing this over a stricter whitespace-only boundary because markup right next to punctuation should still apply.

One thing to keep in mind: \w includes the underscore. So in ___x___ the lookarounds behave differently than with single markers, and the outcome depends on which pattern the code applies first. That application order is in code I still need to look at. Tests should cover several cases. Date-like values such as 2026_12_01 should keep their underscores. Snake_case identifiers with doubled underscores should also be left alone. Markers at the start and end of the string and next to punctuation should still format. A mixed line with bold and underline should also be checked.